The thrown-loop puzzle behavior is hard to read and, in one spot, misleading. The flag handed to the thrown state is called "has loops remaining", yet it is true only when no loop is left, so anyone reading it gets the meaning backwards. Other locals carry vague names like "num" and "component" that hide what they hold: the last index of a bump chain, an enemy, a tile effector, the distance covered in a frame. I want names that say what each value means, with no change at all to how throws, bumps, loops or movement behave.

Right now, when a looping throw lands on an empty tile, a tile with a "Player" top object, or a tile effector, the code computes a bool set to the negation of PuzzleModeController.CanLoop(), or in portal mode to the negation of CanLoop(portalIDFrom) when portalIDFrom is not -1, otherwise false. It passes that bool as the last element of the argument array for PPGirlAIStateNames.THROWN. The variable is named hasLoopsRemaining, and the existing comment even admits the name is wrong: it holds true exactly when CanLoop reports false. That inversion is the real problem; a reader who trusts the name will misread the branch.

Going by the value itself, the flag tells the thrown state to reset the loop count when no loop is available, so I'll call it resetLoopCount and rewrite the comment to say that plainly instead of apologizing for the name. Before settling on it I still want to look at how the thrown state consumes that last parameter, to be sure "reset" describes what it does with it. The alternative the code hints at, flipping the logic so the name becomes true, would touch the computation and the receiver's interpretation, which is a behavioral change I don't want here. Renaming keeps every value identical.

The same block appears three times (empty tile, player tile, tile effector), so all three copies get the identical rename, including the two whose only comment is "do the thrown state". I'm not merging them into a helper in this pass; that would be a reasonable follow-up but mixes structure with naming.

The other names follow the same principle. In each bump-chain loop, num is bump.enemies.Count - 1 and is compared with i to decide whether the far-end enemy attacks a living player on the last tile; lastIndex says that directly. There are three such loops, one of which also checks the enemy isn't dead, and that condition stays as is. In the enemy branch, component is an EnemyActor whose spawn state and colorType drive the decision, so enemy fits; in the tile-effector branch it becomes tileEffector. In Update, num is throwSpeed times deltaTime, or unscaledDeltaTime under SuperSpeed, compared against the remaining distance to destination before snapping and calling Move; distanceToTravel names it. The sibling thrown behavior and the crate's thrown state use the same patterns, so I'm applying matching names there to keep them consistent.

Edge cases are about not slipping during the rename: the snap condition must stay a >= comparison so a step that exactly reaches the destination still snaps and advances; the portal branch must still leave the flag false when portalIDFrom is -1; and the i == lastIndex check must still fire only on the first iteration of the descending loop. Since C# scopes each local to its branch, reusing lastIndex and resetLoopCount in separate branches compiles fine, as num and component did.

For tests, since this should be behavior-neutral, I'd pin down that a throw onto an empty tile in Simple mode passes true to THROWN exactly when CanLoop returns false, and that in portal mode with portalIDFrom of -1 it passes false. A bump chain ending on a living player should still have only the last enemy attack, and a thrown object whose per-frame step reaches the destination should land exactly on it and continue.